The test AuraStopsWhileTheSpewerSpews finds the second Spewer by reaching into the global EnemyDirector's spawned list by index, and assumes that list's order matches what the level setup returned. The test should use the spawned enemies it already has, so it checks the right Spewer and stays correct if spawn bookkeeping changes.

Right now the test calls Level(12, "Spewer", "Spewer"), keeps only element 0 as the spewer under test, and then goes through EnemyDirector.instance.enemiesSpawned[1] to put the other Spewer into SpewAttack. That quietly assumes index 1 of the director's list is the second enemy Level created. Nothing in the test guarantees it. If the director holds other entries, or orders them differently, the test would alter the wrong enemy, possibly the one it asserts on, and pass or fail for the wrong reason.

Level already returns the spawned parents, so I'll store that result once, take spewers[0] as the subject, and set spewers[1]'s EnemySlowMouth to SpewAttack. This keeps the test's meaning: a non-berserker Spewer spewing must leave the first one's aura alone. The loop over SpewAttack, Idle and SpewImpact, and the play/stop expectations for each, stay as they are. The test then depends only on its own setup, not on how the director tracks spawns.